Toggling the building HP component off and on leaves the old health bar behind. Each enable creates another bar, so copies pile up on screen. Disabling the component should remove its bar, and re-enabling should show exactly one. Nothing should error while no bar exists.

In BuildingHP, OnEnable builds a fresh bar into objectHP each time the component is enabled. OnDisable is empty, so every disable/enable cycle orphans the previous bar. The doc comment on OnEnable even notes that toggling stacks copies. The natural fix is to have OnDisable destroy objectHP and clear the reference. The other option would be for OnEnable to reuse an existing bar, but that leaves a stale bar visible while the component is disabled, so I prefer tearing it down. I'll update the comment to match.

Once the reference can be null, the code that touches it has to tolerate that. I'll add an early return in Update before the hpUpdateTime logic. The anchor-following code should also require objectHP to be non-null alongside the anchor check. A test should toggle the component several times and confirm exactly one bar exists, and none while it is disabled.